The app keeps its temporary working files in an "EliseMobile" folder under the public Downloads directory. That clutters the user's shared storage, and it leans on access to external public storage. The folder belongs in the app's own cache, and "Clean cache" in Settings must still remove it.

There is also a problem with the question dialog. If the user dismisses it with the back button instead of tapping Oui or Non, the returned task never completes, and whatever is waiting on the answer hangs. Dismissing the question should count as "no".

Today Cleanup builds the working folder path from GetExternalStoragePublicDirectory(DirectoryDownloads) plus RALVAZA_WORKINGTEMPORARY_FOLDERNAME and deletes that folder if it exists. The settings test mirrors this: it creates "EliseMobile" under public Downloads, taps prefCleanCache, and asserts the folder is gone. I am moving the folder to Xamarin.Essentials.FileSystem.CacheDirectory. It is per-app, so a cache-cleaning feature fits it better than public Downloads. Other places in the project that write into this folder probably use the same Downloads path and still need a look, so every writer and Cleanup agree. The test must create the folder at the new location, or it would pass without testing anything.

For the question dialog, the task completion source is only resolved from the button handlers. Visible in context is the negative one calling tcs.SetResult(false). If the dialog is dismissed any other way, nothing sets a result. I'll hook DismissEvent on the dialog that alert.Show() returns and call tcs.TrySetResult(false) there. Dismiss also fires after a button tap, so a plain SetResult would throw once a button had already set the result. I don't want to mark the dialog non-cancelable instead, because back-to-dismiss is reasonable behaviour and should just mean no.

I'm extending the dialogs test, which already checks that tapping Oui yields true and leaves no dialogs open. It should open a second question, press back, and assert that the task is completed and its result is false. The test name should say dismissal means no. Elsewhere, a popup's NotifyOnClose should also unsubscribe Vm_PropertyChanged so closed popups stop reacting to the view model. The plugin using also needs to move to MvvmCross.Plugin.